In the six-day alliance rank view, moving to the reward tab hides the player's own-alliance footer. Returning to the ranking tab leaves it hidden until the view is enabled again. The footer should reappear as soon as the user returns to the ranking tab, but only if the player belongs to an alliance.

The tab switch branches on Page_index. The index 1 branch (the reward tab) sets _HaveAlliance inactive. The index 0 branch toggles leftSprite and rightSprite and calls SetTab(true), but never touches _HaveAlliance. According to the existing comment, only SetAllianceInfo turns the footer back on, and that runs on the next Enable. So after a round trip between the tabs, the ranking tab comes back without the own-alliance row. The fix is to restore the footer in the index 0 branch instead of waiting for the next Enable.

I can't just set the footer active unconditionally. Players without an alliance must not see it, so visibility should follow info.alliance_self != null. The reward-tab branch stays as it is, and I'll update its comment to describe the new behaviour. I should check that info is always set before this code runs on tab 0. Otherwise this needs a null guard.

Tests should cover switching from tab 0 to 1 and back:
- With alliance_self present, the footer is visible again.
- With alliance_self null, the footer stays hidden.
- On tab 1, the footer is always hidden.